The headless game simulation fires at enemies on a fixed schedule and reports nothing about what the enemies themselves are doing. It also ends with just "player dead" or "end", which hides why a run stopped. I want the log to note whenever an enemy starts reloading, and the final message to say whether the level finished, the levels ran out, or time ran out. Shots should also come at a slower, steadier pace. That way the transcript shows enemy behaviour and gives an exact reason for the run's end.

Right now the loop schedules shots with `nextShot += ShotInterval` every 0.4 seconds. It looks up living "Gangsters" only inside that branch and damages a random one. Because `nextShot` accumulates, a skipped window can let it fall behind `Time.time`, and then it fires several times in a row to catch up. At the end it only tells a dead player apart from everything else, so a cleared level, exhausted levels and the time limit all print "end".

I'll move the lookup of living gangsters to every step. That lets me count how many are in `Enemy.EnemyState.Reload` and compare against the count from the previous step. I log "an enemy reloads" only when the count rises, so an enemy that stays in Reload over many steps isn't reported again. If two enemies start reloading in the same step, that is logged once. I think that's acceptable. Shooting becomes `nextShot = Time.time + ShotInterval` with the interval doubled to 0.8, which removes the catch-up bursts. I fold the `living.Length > 0` check into the condition, so with no enemies the timer simply waits.

The end message picks the reason in this order: game over first, then `over`, then `Time.time < Seconds` meaning the level index passed the array length, then time up. A test should check that the transcript contains a reload line only on transitions. It should also check that shots are at least 0.8 seconds apart, and that each exit path prints its own message. Any stored expected transcripts probably need regenerating.